SendTransaction sometimes cuts off the FSMS reply. When a reply comes in several pieces with a short gap between them, reading stops after the first piece and the partial reply is treated as complete. It should keep reading until the whole reply, with its end marker, has arrived, or until the server closes the connection. The method also reports true even when the transaction was never sent or an exception happened. It must return false in those cases so callers can tell failures apart. Error paths that bail out early must not leave the connection open.

Right now the read loop calls stream.Read once with ReadTimeout set to _timeout. After that it only keeps going while stream.DataAvailable is true. The existing comment already admits the flaw. If the FSMS sends part of the reply, pauses, and then sends the rest, DataAvailable is false during the pause. The loop ends and we parse a truncated string. I could add a sleep or a retry count, but that just guesses at timing. The reply has a known terminator, 99,"". So the sturdier condition is to keep looping while data is available or while that marker is missing from the bytes gathered so far in _returnData. Each Read still blocks up to the timeout. A reply that never finishes throws into the existing catch instead of hanging forever.

That brings in one edge case. If the server closes the stream before sending the marker, Read returns 0, and the new condition would spin forever. So I break out as soon as bytesRead is 0. Decoding the whole buffer each pass is a bit wasteful, but replies are small, so it's fine.

The return value is the second problem. The method ends with return true no matter what happened. That includes the else branch where the stream can't be read or written, and the outer catch for exceptions. I'll keep a local sent flag, starting as true. It becomes false in those two places, and the method returns it at the end. The final logging of tranOut and the Disconnect call still run as they do now. The early returns, after a read failure and after a reply shorter than 10 characters, currently skip Disconnect. I'll call Disconnect before returning false there as well, so the socket isn't left open.

A test should use a fake server that sends the reply in two chunks with a delay. It should check that the full reply, marker included, is returned. It should also check that a server that closes the connection early makes the method finish without hanging. Sending through an unwritable stream, or forcing an exception, should return false. Callers that relied on the old always-true result probably need a look.